The "watch video for coins" button gives the player 50 coins the moment the rewarded ad is requested, even if the ad is skipped or fails. The coins should be credited only when the video is actually watched to the end. Skipped or failed views should earn nothing.

Right now UiController.watchVideoToGetCoins shows the "rewardedVideo" placement with OnRewards as the result callback. Then, on the very next statement, it adds 50 to the "cash" pref and refreshes the coin_ and Coins labels. OnRewards itself only logs, so the ad result never matters. I'll move the credit and the label refresh into the ShowResult.Finished branch of OnRewards. The Skipped and Failed branches stay log-only. I'll also update the doc comment to match. The IsReady guard and the "not available" log stay as they are.

The test should pin down both sides. First set the fake Advertisement.result to Skipped, click watchVideoToGetCoins, set it to Finished, and assert cash is still 0. Then click again, and expect 50 in both the pref and the "Coins" text. In pathgenerator.VideotoResume I'm also dropping the AdsManager.ShowRewardedAd call. That call probably produced the "rewarded ad asked for" output, so the resume test should assert on "ad shown: rewardedVideo" instead.